When an update pass for one hearing instrument side in UpdateCloudAsync fails with a parser, CRC or general exception, that side stays marked as sending. Every later request for it is only recorded as pending and never runs, so cloud updates for that side stop until restart. A failed pass should free the side for a new attempt.

Today UpdateCloudAsync catches NotSupportedException, CrcVerificationException and any other Exception, logs each one, and then falls through to the "Exited" debug line. None of these handlers resets the per-side sending state, and the existing comment says so plainly: the side stays marked as sending, and later calls only set pending. One bad payload therefore locks that side for good.

I'm calling SetIsSending(hearingInstrument.Side, false) in each of the three handlers, and the comment now says the flag is cleared. Clearing it once after the try block would also run on the success path. That path probably manages the flag itself, perhaps in connection with pending, so I'd rather not change its behaviour. Whether a pending request should also be picked up right after a failure still needs a look. A test should throw each exception type from the parser and then check that the next call for that side starts a real pass and does not just set pending. It should also check that the other side is unaffected.